The extra-hours code in the time.track.logic namespace has gathered needless noise. It imports its own namespace, it spells out System.Data.DataTable in the AddExtraHours signature even though System.Data is already imported, it calls SharedUtils through the full time.track.utils.Shared path despite importing that namespace, and it has a stray pair of parentheses around a Convert.ToDecimal argument. None of this changes behaviour, but it makes an already long method harder to read. I want this tidied so the file reads consistently, with exactly the same runtime behaviour and public signature.

The file already has using directives for System.Data and time.track.utils.Shared. It also has using time.track.logic, which is redundant because the class sits inside namespace time.track.logic. Even so, AddExtraHours declares todayMoviments and allExtraHoursType as System.Data.DataTable. The entry and exit checks in the movement loop call time.track.utils.Shared.SharedUtils.IsEntryMovement and IsExitMovement by their full names. The factor check wraps allExtraHoursType.Rows[i]["factor"] in an extra set of parentheses inside Convert.ToDecimal. All of these compile to the same thing as the short forms, so the only cost is readability.

My plan is to drop the self-referencing using and shorten the two DataTable parameters to DataTable. The two SharedUtils calls become plain SharedUtils, and the redundant parentheses go. Because DataTable resolves to the same type, the method signature is unchanged for callers and nothing else in the project needs to change. The one risk with shortening names is ambiguity. If another DataTable or SharedUtils type were reachable through the remaining usings, the compiler would report it, so a clean build is the check. I'm deliberately leaving logic alone, including the dictionary that throws on a duplicate idTypeExtraHours with a positive factor. That belongs to a separate change, not this cleanup.

No new test is needed because behaviour does not move. The existing tests around AddExtraHours should still pass unchanged. If coverage is thin, they should at least confirm that entry and exit movements are still classified the same way and that types with a factor greater than zero are still picked up.